The dialog phrase code is hard to read. Its locals carry meaningless names like `num`, `num2`, `array2`, `text2` and `component`. The loader also repeats the prefab path as a literal instead of using the path the class already keeps for it. That makes the weighted phrase picking and the placeholder substitution in `ApplyPhrases` hard to follow and easy to break when someone edits them. I want this code to read clearly, with descriptive names and no needless temporaries. Loading, merging of duplicate ids, random phrase selection and text replacement must behave exactly as they do now.

The static constructor loads a prefab from the literal path "Database/System/DialogSystem/DialogPhrases". It logs an error and returns if the prefab or its `DialogPhrasesHolder` is missing. It then walks `vocabulary`, merging sets that share an id into one list of copied phrases. `LocalizedPhrase` sums the `probability` of every phrase under an id, draws `Game.random.Value` and subtracts each normalised weight until the value drops to zero or below. `ApplyPhrases` replaces every `[id]` token with a localized pick. None of this is broken. The names (`num`, `num2`, `list`, `array`, `array2`, `text2`, `gameObject`, `component`) just hide what each value means.

I'll rename them to `prefab`, `holder`, `phrases`, `totalProbability`, `roll` and `result`. I'll also drop the `array`/`array2` temporaries and iterate `holder.vocabulary` and `phraseSet.phrases` directly. Iterating an array field directly is the same as iterating a copied reference to it, so nothing changes. For the load call I'll pass `dialogPhrasesPrefab` instead of the literal. That identifier is probably already declared on the class, but I still need to check that it holds exactly the same path. If it doesn't, loading silently changes. I'm leaving the two error messages with the literal path as they are. The logged text stays identical, and this cleanup isn't the place to change log output.

I'm not adding a helper for the weighted pick, though the loop rather invites one. A pure rename keeps the change reviewable and clearly behaviour-preserving. The arithmetic stays the same: the same division by the total and the same `<= 0f` stop condition. Any existing quirk, such as a zero total or the fallback when nothing is picked, is untouched, and I'd deal with it separately if it matters. The duplicate-id merge and the phrase copying keep their comments and their logic.

Tests should pin the behaviour, not the names. Two sets with one id should produce one pooled list. A fixed random value should pick the expected phrase given known weights. `ApplyPhrases` should replace every bracketed id and leave other text unchanged. A missing prefab or holder should log the same messages and leave the map empty.